Under Mono, the main window opens but never responds to mouse clicks, so the application cannot be used there. The window should start disabled while the Welcome wizard, trial information and saved choices load. Once enabled, it must accept clicks on Mono just as it does on Windows.

Today the designer code sets Me.Enabled = False during InitializeComponent. MainWindow_Load later enables the window, after it shows the wizard or trial information, restores choices and fills the lists. On Windows that works. Under Mono, a form that Application.Run shows keeps the native state it was created with. So the handle is created disabled, and Mono's own Hwnd record stays disabled even after the managed Enabled turns true. Clicks never reach it. I want the window disabled during loading, just not at creation time. So I remove the assignment from the designer file and set Me.Enabled = False as the first statement of MainWindow_Load. The doc comment should explain why it lives there, so nobody moves it back into the designer.

A test should run the window through Application.Run, not show it directly, because that path is what triggers the bug. A timer should wait until Window.Enabled becomes true. At that point the test reads Mono's internal Hwnd.Enabled for the window handle through reflection, closes the window, and asserts the native state is enabled.